In the loop that copies VIP cards into a new profile, the variable holding the freshly generated card id is named newCardTypeId. It needs a comment to say it isn't a card type id. It should have a name that says what it holds, so readers don't confuse it with the card type mapping.

Right now the loop selects every vipcards row for the profile. For each one it makes a new id with DbHelper.NewCuid() and records the old-to-new pair in vipCardChange under the old cardid. It then writes that id into o["cardid"]. The variable holding it is called newCardTypeId, and a comment has to warn that it is really a card id. The name is misleading because the very next step remaps "cardtypeid" through vipCardTypeChange, which is a different mapping.

I'm renaming the variable to newCardId and dropping the warning comment, since the name now says the same thing. Behaviour doesn't change. The same id still goes into vipCardChange and o["cardid"], and the cardtypeid and btypeid remapping and the Insert into vipcards stay as they are. The variable is local to the loop, so nothing else refers to it. The same kind of clarity rename is being made in the other files. A quick check is to copy a profile that has VIP cards and confirm the card ids still get new values and still map correctly through vipCardChange.